On any day other than Friday, the labor analysis scheduler reports the Friday-to-Thursday week that is still in progress, so its hours are incomplete. It should always report the most recent week that finished before today, as it already does on Fridays.

In Generatelaboranalysisreportexcel, a Friday run goes back a full week. Any other day steps currdt back one day at a time until it lands on a Friday. That Friday starts the current week, and its Thursday is today or later. A Wednesday run, for example, would pick the Friday five days earlier, and that week runs to tomorrow. A Thursday run picks a week ending today, and a Saturday run picks a week that began yesterday. None of these weeks have ended before today, which is what the comment promises. The fix is to subtract seven more days after the loop. That makes every non-Friday day land on the same Friday the Friday branch would give.

I am leaving the loop and the Friday branch as they are, and I am correcting the comment example. The test expectation also has to change. It currently starts at yesterday and walks back to a Friday. It should start at seven days ago and walk back from there. I checked this against Friday, Saturday and Thursday, and in each case it gives the same start date as the code. It should confirm that the hours written come from the last completed Friday-to-Thursday week.